Some property setters record changes under the backing-field name with a leading underscore, such as "_fleetPosToGet". Anything that matches changes by property name never sees them. Separately, the fleet total-mass calculation sums ship stack counts where it should sum ship mass. Both need correcting so change tracking and mass totals come out right.

In the game model, the fleetPosToGet setter calls SetProperty with "_fleetPosToGet". Most properties pass their public name, so a listener filtering on "fleetPosToGet" probably never matches. The same slip appears in several other models, with "_usrCellId" in the SubMap cells and "_scoreNew" in the Log entries. Some of those carry comments noting the underscore, but they only restate the mismatch. I will pass the public property name everywhere and drop those comments. I will not teach listeners to accept both spellings. The property name is the convention, and a dual match would hide future slips.

In the mass loop, the stage's slot stack multiplies usrShip.stack. That counts ships twice over and ignores mass. The comment repeats the mistake. The fix is usrShip.mass times stage.stack[idx], with the comment corrected to match. The rest of the loop stays as it is: Offense1 stages are skipped, Motherships are excluded, and slots with zero stack add nothing. A test should check that a Defense1 stage with known ship masses sums to mass times stack. Another should check that setting fleetPosToGet raises a change named "fleetPosToGet".